When the score-rank chart or rank-group chart data is generated, the helper form opens only briefly to produce the chart data and then closes. This intermittently fails after the form closes, and the form also shows up in the taskbar. These exports should finish without errors and without a visible taskbar entry.

For the ScoreRankChart and ScoreRankGroupChart cases, the code builds FrmRankVoter or FrmRankGroup, calls Show, pulls the data with GetRankChartData, and then calls Close right away. Probably the forms set ShowInTaskbar = false in their Load handlers. Changing that property on a live window makes WinForms recreate the handle. Because Load runs inside Show, the recreation leaves messages queued. When those messages are processed after Close, the form is already disposed, and that is the failure.

The fix is to set ShowInTaskbar = false on each instance before calling Show. The window is then created with the right style once, and nothing is recreated. The Load-time assignment probably still needs a look: either remove it or leave it as a harmless no-op, since the value already matches. Any test should confirm that both chart paths return data and close without an exception when messages are pumped afterwards.